Two members of the CodeKind2 enum at values 34 and 67 have placeholder names that tell readers nothing. They stand for a point (1/72 inch) and for the advance width of a monospace character. They should get meaningful names so that code using these kinds reads clearly.

Right now CodeKind2 names its slots generically after their numeric values, such as Code33, Code34, Code35, Code66, Code67 and Code68. Each one has the same FormattedText attribute, with empty strings, a zero-width space and default(CodeKind). Slots 34 and 67 have known meanings: a point unit of 1/72 inch and the advance width of a monospace character. So I am renaming them to Point and Monospace. I am keeping the attributes and the enum order, and adding a short comment that records the numeric value and what it means. Since the enum is backed by int and I am not reordering anything, the underlying values stay 34 and 67, so anything stored or serialized by number should still work.

The other option would be to leave the enum alone and add constants or aliases somewhere else. That would keep the meaningless names as the real ones, so renaming at the source is cleaner. Any references to CodeKind2.Code34 or CodeKind2.Code67 elsewhere in the project will break and need updating, and I still need to find those. Anything that converts these members to text, such as reflection or Enum.ToString-based lookup, would now output the new names, so I should check that too. A test should confirm that (int)CodeKind2.Point is 34, that (int)CodeKind2.Monospace is 67, and that neighbouring members such as Code35 and Code68 keep their values.